When a new record is created, fields that have an @DEFAULT value in the table design start out empty. Today the default only fills in when the user right-clicks an empty text box. New records should start with their design defaults already set, so users are not left to enter them by hand.

Right now NewDataRow creates a blank row from _newTbl and fills only the parent key and navigation fields. The @DEFAULT lookup lives in the text box right-click handler of another class. That handler splits _fldNames and _fldCalcs on '|', finds the field's position, and strips the "@DEFAULT(" prefix and the closing paren. I move that parsing into a DefaultValue method on the table object, which returns "" when there is no default. The right-click handler then calls it instead of keeping its own copy. NewDataRow loops over the columns and sets each one that has a default. The parent key assignment comes after the defaults, so parent values still win.

The stored default is a string, but columns can be numeric or date. So I convert it with Convert.ChangeType and InvariantCulture, so a default like "13.5" does not depend on the user's locale. A badly formed default for its column's type would probably throw here, and that is worth checking in the designs. Tests should create a record through the worksheet's New button and check that a field with @DEFAULT arrives set. They should also check that right-click still fills the default.